Several test classes each carry their own copy of the same logic. That logic climbs from the test assembly's folder up to the checkout root, the folder that holds stubs/, and then reads a stub device data file with extra map lines appended. FirmwareTests, EvominiSerTests, ConfigTests and M12TXTests all repeat it with small variations, and DeviceLine does the same walk to find the device executable. I want one shared way for tests to locate checkout paths and build device data, so the classes stop drifting apart. Test behaviour must stay the same.

Today FirmwareTests has a private shared Radice function. It starts from the directory of the FirmwareTests assembly and steps up with Path.GetDirectoryName, trimming a trailing slash, until a "stubs" folder exists beside it. It then combines that directory with the requested relative name. Radice is used in several places: for the python http.server --directory argument pointing at stubs/FirmwareService, for the .evp packages under tests/Platform.Tests/Dati, and inside Avvia. Avvia reads stubs/Device/<nome> with File.ReadAllLines and concatenates "holding 51 1", "address 1" and "flash <path>" before passing the array to line.Start.

The same upward walk appears nearly verbatim in other places. EvominiSerTests has a Dati(nome, ParamArray altre) helper. ConfigTests has a Dati property returning the stubs/Device folder. M12TXTests has a Dati that loops until stubs/Device/m12tx.txt itself exists, not just stubs. DeviceLine.Start runs the same walk to find stubs/Device/bin/Debug/net48/Device.exe. Five copies of one algorithm means any fix, such as handling a different layout or a root with no stubs folder, has to be made five times.

DeviceLine is the natural home. Every one of these tests already constructs a DeviceLine, and DeviceLine already owns the walk for the executable. So I will lift the walk out of Start into a public shared Radice(nome) on DeviceLine. I will also add a public shared Dati(nome, ParamArray altre) that reads Radice("stubs/Device/" & nome) and appends altre. Start will call Radice for the exe path. I could instead put these in a separate helper module. But DeviceLine is the type that consumes the data, and keeping them there avoids introducing another file.

In FirmwareTests I delete the private Radice and qualify every call as DeviceLine.Radice, including the one inside the constructor's python arguments. Avvia collapses to line.Start(DeviceLine.Dati(nome, "holding 51 1", "address 1", "flash " & flash)). The element order matches what the old concatenation produced, which matters because the stub presumably reads the map in order. EvominiSerTests and ConfigTests switch to DeviceLine.Dati with the same extra lines. M12TXTests keeps its own Dati for the "variazione 0" prefix and delegates via {"variazione 0"}.Concat(altre). That keeps "variazione 0" before the caller's lines, as before.

There are a few edge cases. The walk now starts from DeviceLine's assembly location rather than each test class's assembly. These are probably the same test assembly, but it's worth confirming. M12TX's stopping condition changes from "m12tx.txt exists" to "stubs exists". That only differs if a stubs folder without that file sits closer to the assembly, which seems unlikely. Like before, there is no guard at the filesystem root, so a missing stubs folder still ends in an exception from the path calls; I'm not changing that here. ConfigTests still refers to Path for other things, so I need to check which Imports stay used after the property goes.

No new behaviour needs a dedicated test. The existing suites are the check. Firmware update, the CRC mismatch case, EvominiSer read, write and search, config save/open, and the M12TX tests should all pass unchanged. That would show that the paths resolve and the map lines arrive in the same order. If anything, a small test could assert that DeviceLine.Dati returns the file's lines followed by the extras in order.